When a player deletes all save games from the start menu and then quits the console program, the deletion is lost. At the next start, the saves come back. In Unity the preferences are written when the application quits, and the console program should behave the same way, so the deletion persists.

Program.Main reads commands from the console in a loop and runs each one. It catches exceptions and prints "! " plus the message, then prints Show(). When the loop ends on quit, the method just returns. Any change to PlayerPrefs that only sits in memory, such as StartMenuControl.DeleteAllSaveGames clearing "GameSavedCSA", is never flushed to the preferences file. Unity does that flush when the application quits, so this program diverges from the real runtime. I could make DeleteAllSaveGames call PlayerPrefs.Save itself. But that would fix only one caller and would not match Unity. The better fix is a single PlayerPrefs.Save() after the loop in Main, which mirrors the quit behaviour for every preference change.

The test seeds "GameSavedCSA" and saves it. It points PLAYERPREFS_FILE at PrefsFile and feeds stdin the delete command followed by quit. After running Main, it clears the variable, calls Restart(), and asserts the key is gone. This pins down that the deletion survives a quit and restart, not just that it happens in memory.